The test that checks the board a guest receives only looks at three tiles (positions "1 0 1", "3 0 1" and "2 0 0") and their face and matchable state. It should pin the whole layout, with every position and its face, and show which tiles are matchable. Otherwise a desync elsewhere on the board could pass unnoticed.

Today the assertion takes three hand-picked keys from Board(boards[0]), strips " dim" and compares them to "face 5 MATCHABLE,face 39 UNMATCHABLE,face 12 UNMATCHABLE". A missing tile, an extra tile or a wrong face at any other position would still pass. It also depends on the exact spelling of the state words next to the face. I want one check that lists every key in order with only its face number, the first token of the value. That makes a layout difference obvious in the failure message. Matchability goes into a second check: the keys whose value contains " MATCHABLE" with its leading space, so UNMATCHABLE does not count, should be exactly "1 0 1" and "11 0 1".

One edge case is that the keys are strings. OrderBy sorts them in string order, so "11 0 1" comes straight after "1 0 1". The expected strings have to follow that order and not numeric order. The selected-tile check on boards[1] and the shaking check stay as they are. If the face on "1 0 1" changes, the layout check and the selected-tile check on boards[1] must move together.